The gameSystem partial class does not compile. Several of its files each declare their own copy of the same fields, including layer_zoom, shared_data, the touch position arrays, touch_mode, the menu_sel string tables and japan. C# reports these as duplicate definitions. Each member should be declared exactly once so the class builds again.

gameSystem is split across many partial files. Several of them repeat the same member declarations: layer_zoom, shared_data, flick_start_x, the touch_pos and last_touch_pos arrays, touch_mode, the four menu_sel/e_menu_sel string tables, and the static japan flag. Every repeat is a duplicate member error. In this file those repeats are declared next to checkName, ahead of its methods. I'm deleting them here, and in the other partials that also redeclare them, so that a single declaration remains. Where one copy carries an initializer, that copy is probably the one to keep. For example, `japan = true` and `new SHARED_DATA()` appear in other files, and if the initialized copy is dropped, the default value silently changes.

I keep checkName because nothing else clearly owns it. Other files need the same cleanup, such as sc_key_tbl and the SHARED_DATA type itself, which becomes private partial. I still need to check that the surviving declarations keep compatible access and types. For example, layer_zoom is public here, and one shared_data copy is qualified as gameSystem.SHARED_DATA. The test that matters is that the whole project compiles and that japan and shared_data start with the same values as before.